Some aliases in the structure model are cryptic and add nothing: `cnb` for the layer manager, `cnc` for the model collections, and `rli`/`rlk` on `ScaleFactors` for the length and force factors. Load parsing code that reads `b.rlk / (b.rli * b.rli)` is hard to check. Callers should use the descriptive names, and the opaque aliases should go away.

`StructureModel` exposes several names for the same data. `cnb` returns `LayerManager`, `cnc` returns `Collections`, and `ScaleFactors.rli` and `rlk` return `modelToMetreFactor` and `modelToNewtonsFactor`. Readable aliases already sit beside them, such as `mCollections`, `_structureLayers`, `LengthScale` and `ForceScale`. The short names hide the units involved. For example, beam UDL parsing multiplies positions by `rli` and intensities by `rlk / rli`, and a reader has to look up each alias before they can confirm that this gives force per length. I'm deleting the four opaque accessors and pointing callers at the underlying members directly, like `modelToMetreFactor` and `Collections`. I'm not routing them through `LengthScale`/`ForceScale`, because the field names state the units explicitly.

Every consumer has to be updated, or the build fails. That covers PlanarFaceLoad, BeamUdlLoad, BeamUdlSubLoad and BeamPointLoad, plus probably other load classes. The same pass renames `cic` to `commaDelimitedSplit`, `cui` to `mName`, and `cpd`/`dnr`. The behaviour must stay identical. A test should parse sample records with non-unit scale factors and confirm that the scaled values, including percent positions scaled by 0.01, are unchanged.